The history-TSV import test expects the wrong fare step for a 30 g ゆうメール shipment. It asserts the 50 g step, but ゆうメール should use its 150 g step. The test must expect the step that ゆうメール's own fare scale gives, so it stops backing an incorrect fare.

The test imports p001_history.tsv into "発送履歴TSV". It then checks that H201 arrives with recipient 佐藤一郎 and yubin_sbt 1, and that a positive fare is written in h3.unchin_amn. It also checks the weight step in h2.shikii_jyuryo. That step is asserted as 50, with a comment reading "the 50 g step". That would be right for a kind that prices in 50 g steps. Here the row is kind 1. In the list tests kind 1 now also stands for the mail kind, where code "3" was used before, so kind 1 is ゆうメール. For ゆうメール a 30 g parcel should fall in the 150 g step.

I am changing the expected threshold to 150 and rewording the comment so it names ゆうメール. The fare > 0 check stays. So do the error code "01" for row 2 and the check that H202 is not imported. The import's fare lookup probably still needs a look, to confirm it picks the scale by yubin_sbt rather than one fixed table. The test should pin down both the 150 step and a positive fare.